Today, when a LIKE condition is built from a string, every '*' is turned into the SQL wildcard '%'. A user therefore cannot search for a literal asterisk, for example a value that contains "A*B". The '*' wildcard should keep working as it does, but an asterisk written in brackets as "[*]" should stay a literal '*' in the generated pattern.

Right now, while LikePattern is set, a string Value (and not an Expression) gets a plain Replace('*', '%'). The same line sits in two places. One is the path that may push the value into Parameters. The other is the path that writes the value inline as a quoted literal with doubled single quotes. Both turn every asterisk into '%', so there is nothing a caller can write to get an asterisk through. SQL Server's LIKE already reads "[*]" as a character class that matches a literal '*'. So the simplest escape is to leave any '*' directly after '[' alone and replace the rest. A regex with a negative lookbehind, (?<!\[)\*, does exactly this, and I put it in both places so the parameter and inline paths agree. I also update the LikePattern doc comment to describe the bracket form.

Edge cases: "[*]" stays as is. A lone "[*" with no closing bracket also keeps its asterisk, which is probably fine. "**" becomes "%%". Strings with no '*' are unchanged. Tests should pin "A*" to "A%", "A[*]B" unchanged, and the same output in both the parameter and the inline rendering. Other database backends may not read brackets the same way, so that still needs a look.